Nearly every UI test opens a page the same way: it sends "menu" to the app and then taps the row's text. That pair is repeated across many test files. Opening a page from the side menu should be a single step in the tests, so they read more clearly and stay consistent.

In this test, the Quran page is reached by calling Do("menu") and then Tap("Read Quran"). The test later switches to E-numbers with the same pair of calls, to check that the player is stopped and destroyed. The compass, share, prayer times, Watch Makkah, Madina and 99 names tests all repeat this pair. The page text some tests assert on comes from Tap's return value. I'll put a helper on Boot that sends "menu" and returns whatever Tap returns. That way, calls such as StartsWith("== Read Quran ==", page) keep working without other changes. A private helper in each test class would still leave the pattern copied around, so I'm not doing that.

The behaviour doesn't change, because the new call makes the same two calls in the same order. The E-numbers switch has to keep producing the gq.player.stop() and destroy() lines in the output. The offline Watch Makkah case also has to still fall back to HalalListPage. Every test that currently uses the pair should move to the helper and keep its existing assertions, which pin down that nothing has changed.